The FlexList adapter factory builds project and circuit adapters, but GalriVia's list-and-table code cannot reach it through the `GalriVia.ListAndTables.IFlexListAdapterFactory` contract it expects. That code needs project and circuit adapters, optionally with a parent project and the catalogue dictionary. Without them, those list features cannot use this factory. The `XMLInOut` import is also wrong, because `XMLInOut` is a type, not a namespace.

The factory already has `CreateFrom` overloads. One takes a project, a circuit and a `Dictionary<string, List<DkiDbStruct>>` catalogue. Another takes a circuit, a parent project and the catalogue. Two short forms take a bare project or a bare circuit, and the bare-circuit one passes nulls for the rest. `IFlexListAdapterFactory` in `GalriVia.ListAndTables` asks for `CreateProjectAdapter` and `CreateCircuitAdapter` in those same two shapes. I plan to implement them explicitly, with each method simply forwarding to the matching `CreateFrom`. That keeps callers of `CreateFrom` unchanged, adds no second copy of the construction logic, and avoids clashing with the public names. Any null parent or catalogue handling stays inside `CreateFrom`.

`DkiDbStruct` is nested in `GalriVia.XMLInOut`, a type, so the import must become `using static GalriVia.XMLInOut`. The sibling adapter file needs the same fix. I still need to check that the class declaration lists the interface. A test should call each interface method through an `IFlexListAdapterFactory` reference and check that it returns what the corresponding `CreateFrom` returns, including the null-argument circuit case.